Saving a client's property-tax directorships for a year can delete every directorship that client entered for that year. Right after each save, a blank check reads the rows for the client and year and looks only at the first one. If that row is empty, the whole set is removed, even when later rows hold real data. Since the save writes all 30 slots in order and blank slots are kept, one empty slot 1 is enough to lose everything. The set should be removed only when every row is blank.

IsBlankData runs after both save paths, and it runs even when the save threw part way through, because that exception is swallowed. It opens a reader on the client's directorship rows for the tax year and, under a single `if (sqlReader.Read())`, tests each non-key column of that one row. A column counts as blank if it holds zero, "no" or empty text. If nothing in that row has a value, bIsRecValue stays false and DeleteDirectorshipsRecords wipes every row for the client and year. Because the save writes one row per slot from 1 to 30 and keeps blank slots, a client who leaves slot 1 empty and fills slot 2 loses all of it. The cause is that the code tests only the first row while the decision it drives covers the whole set.

The fix is to turn the single read into a loop that keeps reading while no value has been found: `while (!bIsRecValue && sqlReader.Read())`. The per-column test inside the loop already sets bIsRecValue, so I reuse it unchanged. The loop stops at the first row with a value, so a normal set costs no more than before. An all-blank set gets read in full. I considered changing the query so the database decides whether any row has a value. I decided against it, because the existing column walk skips the three keys and automatically includes columns added to the table later. Copying that rule into SQL would create a second blank test that could drift from the first.

Edge cases. With no rows at all, the loop never runs, bIsRecValue stays false, and the delete runs and finds nothing to remove, which is the same as today. A save that failed part way leaves some rows behind, and now any surviving row with a value keeps the set instead of depending on which row comes back first. The reader, connection and command are still closed after the loop, as before. The comments in the save loop, in both save paths and in the IsBlankData summary all describe the first-row rule, so they need updating to say "every row empty".

A test should seed rows for one client and year where the first row returned is blank and a later row holds a value, then call IsBlankData and check that the rows survive. A second test should make every row blank and check that they are all deleted. A third should start with no rows and check that nothing fails. Row order is not fixed by the query as far as I can tell, so the first test should work whatever order the rows come back in.